Controls ask the shared property-change helper for a size recalculation under different argument names, such as "relayout" in one control and "geometry" in another. Settle on one name, and update every caller so the intent reads the same everywhere.

In the text field, the FontSize setter passes relayout: true to Change, because the minimum height comes from the font size. The view switch passes geometry: true or false for the same purpose. Two names for one flag make callers guess which one a given control expects. I am renaming the parameter to resize, since what it asks for is a new size. The text field's FontSize becomes resize: true and keeps its doc comment. The view switch's geometry arguments become resize with the same true or false values. Every other Change caller in the project that names this argument still needs a look and the same rename, or the build fails.

While I am here, the text field's Draw calls UiStyle.State with hovered: false and pressed: false written out. If State defaults those to false, passing only _focused reads more cleanly, but I still need to check that those defaults exist.

A test should pin down that changing FontSize still triggers a resize and that Current on the view switch does not.